The grid save routine uses meaningless local names, `withBlock` and `withBlock1`, for the grid's binding source and its underlying table. This makes the code hard to follow. It should read clearly with descriptive names, and its behavior should stay exactly the same.

In the save block, the grid's `DataSource` is cast to a `BindingSource` held in `withBlock`. Its `DataSource` is cast to a `DataTable` held in `withBlock1`. Every row from `Select` with `CurrentRows` then gets `code_p` and `print_` set, inside `BeginLoadData`/`EndLoadData`. After that, `mySqlDataAdapter.Update` runs and a message reports the rows affected. The names say nothing about what they hold, so a reader has to trace the casts to learn that one is the binding source and the other is the table being saved.

I'll rename them to `source` and `table`. I'm keeping the nesting, the `is object` null checks, the loop and the `Update` call as they are, so only identifiers change. Related files use the same kind of names: most other `withBlock` locals become `source` or `sent`, one is dropped in favour of using `GridView1` directly, and `_with3`/`_with4` become `sentAdapter`. There is no behavior to test beyond checking that saving still updates rows and shows the same count message.